Live table tracking should run only while an account is signed in and its entitlement allows the tracker. Today, signing out does not reliably stop table windows from being read. Signing back in with an account whose trial has ended can also briefly pick up open tables before that account's entitlement is known. The host should read no table window while signed out. After a sign-in, it should wait for the account's entitlement before opening tracking. Two close entitlement announcements must also never leave tracking in the state of the older one.

Today OnEntitlementChanged looks only at the entitlement. If the snapshot is Known, it calls SetTracking with the negation of TrackerBlocked. Otherwise it starts one fetch, guarded by _fetching, and passes the fetched result the same way. SetTracking receives a ready-made open flag and posts the start or stop of _windows. It never looks at whether anyone is signed in. Sign-in and sign-out also drop the entitlement and come through here, so a signed-out host decides from whatever the fetch returns with no account behind it. That can open tracking. The flag is also computed on the announcing thread before Post. Two announcements on different threads can therefore queue their decisions out of order, and the stale one can run last.

I want the decision made inside the posted action, from entitlements.Current and auth.IsAuthenticated as they stand when it runs. Tracking is open only when signed in and not TrackerBlocked. A signed-out host always closes. A signed-in host with an unknown snapshot keeps its current state, unless the call comes right after a fetch, which I mark with a fetched argument. OnEntitlementChanged then calls SetTracking directly when the snapshot is Known or nobody is signed in. It fetches only for a signed-in account with no snapshot. I prefer this to threading the open flag through more branches, because it puts the rule in one place and fixes the ordering too. The class summary needs to mention the signed-in condition.

The tracker gate test should cover the whole cycle with an expired trial: drop the entitlement, sign out, wait one poll, sign in again, and wait again. It should count TableAppeared events rather than check Tables at the end. A table that is opened briefly and then closed would leave Tables empty and hide the bug, while a count of zero rules that out.